Fireworks rockets spawn in the wrong places. The screen-bounds check uses the camera's height as the horizontal extent and its width as the vertical extent, so on non-square screens rockets appear on screen or too far away. Also, a touch with no aim direction freezes the game in an endless loop. Rockets should spawn just off screen, and a zero aim should not hang the game.

The start-up code computes cameraHeight from the orthographic size and cameraWidth from the aspect ratio. It then builds cameraBounds with a size vector of (cameraHeight, cameraWidth, 250). Bounds takes x, y, z, so the horizontal extent is the height and the vertical extent is the width. The comment above it even documents this swap. On a landscape screen the box is too narrow horizontally and too tall vertically. Rockets aimed sideways can spawn while still visible, and vertical ones start needlessly far out. The fix is to pass (cameraWidth, cameraHeight, 250) and correct the comment to match.

The spawn loop steps outsideVector backwards along aimVector.normalized * -0.2f until it leaves cameraBounds. When aimVector is zero, normalized gives zero, the step never moves the point, and the loop never ends. The simplest guard is to require addVector to be non-zero in the loop condition, which leaves the rocket spawning at the touch position in that case. That choice is acceptable, and the comment should say so. A test should check that a non-zero aim yields a spawn point outside the width-by-height box, and that a zero aim returns the touch position and does not hang.